The same HH_DB connection-string lookup, with its hard-coded local MariaDB fallback, is copied into nearly every test project. These copies can drift apart, and changing the default or the environment variable means editing each one. The test suites should all read one shared definition.

Today WebTests keeps its own private static Db field. It reads HH_DB, or falls back to the local hhonline connection string. LogWriterWritesWebAndSqlLogRows opens a MySqlConnection with it. The same expression is repeated in AgentFixture, DbProxyTests, the Data.Tests Db helper, DorneLixTests, the Services.Tests Server class and MoveTool's builder. WxCardTests even borrows DbProxyTests.ConnectionString from another test class. The cause is plain duplication. Most test files that need it copy the literal again.

I'll add a single static TestDb.ConnectionString in the global namespace. Then every test namespace can reach it without a using directive. One option is to keep each local field and only re-point it at the shared value. I'd rather drop the fields and reference TestDb directly, so there are no extra aliases to maintain.

Each project that uses TestDb has to include that file in its build, and I still need to check how each project picks it up. Behaviour must not change: HH_DB still wins when set, and the fallback stays the same. No new test is needed. The existing database tests running green with and without HH_DB set is the check.